When a garrison march is sent to a wild node, the march list does not show the kingdom in the destination position. It should read the node's location with the lord's current kingdom, as in "K:1 X:251 Y:247". Players need this to see where their troops are heading.

In UIGarrison, the march request sets HeroID, Alist and MType to zone_army_go, but it never sets Kingdom_id. So whatever the march list later formats through "march_management_3" probably carries no kingdom, or a default kingdom, instead of the lord's own. The smallest fix is to stamp minfo.Kingdom_id with DataMgr.CKingID when the request is built, next to the other fields. That way the kingdom travels with the march, and the list does not have to guess it when it shows the position. I still need to check that the list, or the server answer, reads the kingdom from the march record rather than from somewhere else.

The existing test already checks that march 9501 has 130 troops and a march bar. I'll extend it to open the troop list through Btn_Troop under UIKingdom/Wild. It will then assert that lbl_pos for item 9501 equals the formatted "K:1 X:251 Y:247". That pins down both the kingdom and the coordinates.